Several identifiers across the project are misspelled. In ListHelper_CreateSpace the refresh-panel methods are spelled "Refesh", and other classes have similar typos in names. Spell these names correctly so the code is easier to read and search, without changing any behavior.

ListHelper_CreateSpace exposes OpenRefeshPanel and CloseRefeshPanel. OpenRefeshPanel clears btnRefresh's listeners and adds one that closes the panel and then invokes the refresh callback, after which it activates refreshPanel. CloseRefeshPanel clears the listeners and deactivates the panel. The logic is fine and only the spelling is wrong. I'll rename both to OpenRefreshPanel and CloseRefreshPanel. That includes the self-call inside the button lambda, and the method bodies stay exactly as they are.

These are public methods, so I still need to update every caller elsewhere in the project before it compiles again. I also need to check whether any scene or prefab binds these by name through a UnityEvent, because those bindings would break silently. The same cleanup fixes other typos, such as userCacheDataPath, GetAllEbooks and ClampAngle. On-disk folder strings like "/UserCahceData/" stay misspelled on purpose, so existing cache paths keep working. There's no behavior to test beyond compiling and a quick check that clicking refresh closes the panel and then runs the callback.